Resource paths and level-grid dimensions are written out as literal strings and numbers throughout the game scripts. Examples are "Prefabs/UI/" in UIMaid, "DATA/", "Spine/", and the 17/16/9 bounds. Moving a folder or resizing the level grid means hunting through every file. These values should be defined in one central place.

UIMaid loads its window and power-change prefabs with hard-coded "Prefabs/UI/UI_Window" and "Prefabs/UI/ShowPowerChance". The same problem repeats across the project. JsonLoader and Data build "DATA/" paths, the Spine loader uses "Spine/", and the level code iterates y up to 16 and x up to 9. Positions are computed from (17 - y). The stamina cost of 1 is also literal. The fix is to route all of these through SystemTextData, which already holds data file names such as GameObjDataName. That beats a per-class private constant, because the folder prefix is shared across classes. In UIMaid the path becomes SystemTextData.UIPreAddress plus the prefab name, so the value must be exactly "Prefabs/UI/" with its trailing slash.

The grid loops change from <= 16 and <= 9 to < LevelScrenHeight and < LevelScreenWidth. That only keeps behaviour if those constants are 17 and 10. The height constant also replaces the 17 in the position formula, so the value 17 works for both uses. Other spots such as "Prefabs/Soil" in GameObj still use literals and probably need a later pass. A quick check should confirm that UI_Window and ShowPowerChance still load non-null.